The energy pages that take window measurements no longer line up with the popup calculator definitions. The page still refers to calculator types under the old Window_ names, and it imports PopupMenu as if it were a namespace. It needs to use the calculator type names that the rest of the energy pages now use. Focusing the window area entry, or any of the double glazing U-value and g-value entries (main and non-main), should then open the correct calculator, and the project should build cleanly again.

Each of the window-related entries has a Focused handler: entWindowArea, entDoubleGlazingUValueMain, entDoubleGlazingGValueMain, entDoubleGlazingUValue and entDoubleGlazingGValue. Each handler calls UserInterface.EnergyMasterPage.ShowPopup_Calculator with the entry passed by ref and a CalculatorType value: Window_Area, Window_DoubleGlazingUValueMain and so on. The file gets CalculatorType through a plain using of DralaVio.ViewModels.PopupMenu. Other pages now import it with using static DralaVio.ViewModels.PopupMenu, so PopupMenu is probably a class with nested types, not a namespace. That means the plain using is probably wrong. Those pages also call the calculator types by Energy_-prefixed names with no inner underscore, such as Energy_SolarHeatingArea and Energy_PVPower. The Window_ names here are probably stale as well.

I'll switch the import to the static form and map each handler to its Energy_ counterpart: Energy_WindowArea, Energy_DoubleGlazingUValueMain, Energy_DoubleGlazingGValueMain, Energy_DoubleGlazingUValue and Energy_DoubleGlazingGValue. The easy mistake is crossing U and G, or Main and non-Main, because the names are so alike. Each entry has to keep the meaning it had, only under the new name. I'm not adding any fallback or alias for the old names. The other pages refer to the enum members directly, and matching that keeps the pages consistent. I still need to confirm that every one of these Energy_ members exists in CalculatorType. I also need to check that nothing else in this file relied on the old non-static import, for example other PopupMenu types used without qualification.

A test should focus each of the five entries and assert that ShowPopup_Calculator receives the expected calculator type. That pins U against G and Main against non-Main for each entry.